In the slime bouncer's collision update, the local flag that records whether the enemy was already grounded last frame is named `hit`. Anyone reading the landing logic assumes it means "collided with something" and misreads when the landing sound plays. Please give it a name that says what it actually tracks, so the landing-sound conditions read correctly, without changing behaviour.

Today the update builds the enemy rectangle, sets `hit` to true if `onGround` was true on entry, then clears `onGround` and re-detects it across the tile rows and level objects. Three later branches check `hit == true` before calling `Game1.playSoundCue("slime_bouncerLand", Position)`. The flag is a snapshot of the previous frame's grounded state, not a collision result, and the comment already has to explain that. The name is the only problem. I'll rename it to `wasOnGround`, which pairs with `onGround` and reads as "was on ground last frame". That is clearer than keeping the name and adding more comments. The companion file's `player` rectangle becoming `bodyRect` follows the same idea of names that state intent.

Every read of the flag has to change together: the declaration, the assignment under `if (onGround)`, the comment, and the three sound-cue guards, one in the tile loop and two in the level-object checks. Nothing about where `onGround` is cleared or set moves. The cue still fires under exactly the same conditions, so there are no new edge cases. The check is that the project still compiles and the landing sound timing is unchanged in play.